In battle, the player has no way to have the active stack defend. Pressing the arena's shield button should make the current stack (the archers) take a defensive stance until its next turn, end its turn, and pass control to the next mover. This should be covered by the battle test.

Today the arena form offers the auto-battle toggle and the run button, and the battle test drives both. There is no way for a player to choose defence. A stack can only act, wait for auto-battle, or flee. I want the "shield" widget on the arena form wired up so that clicking it makes the current stack use the defence ability, which logs as "stack 2 uses 7 'defence'". The defence bonus should last until that stack's next turn, and the turn should end the same way any other action ends it, so the round system moves on to stack 1.

In the test I place the shield click after the auto-battle refusal and before fleeing. That way the battle is still running and the archers are the current mover. The test should check two things. First, that the defence use is logged. Second, that control really passes, meaning the current mover becomes stack 1 and the selected unit can interact again. The expiry of the defence bonus at the stack's next turn probably needs its own check elsewhere. I also still need to look at how abilities are dispatched, to confirm that ability 7 is handled there.